The label-binding routines in the print manager are hard to follow because their local variables have one- and two-letter names. The batch copy that each task sends is called `t`, and the completion source that wraps each service result is called `tk`. The same pattern repeats across the 33, 77, customer-id, 118, 5882 and 44 binding paths, so a reader has to work out these names again in every method. I want descriptive names in all of them, with exactly the same batching, waiting and result handling as today.

Each binding method follows the same pattern. When there are more labels than one batch holds, it loops `totalTaskCount` times. On each pass it copies a slice with `Skip(10 * j).Take(10).ToList()` into a local named `t`. The 77 path uses 5 for both the offset and the size. It then starts a task whose lambda creates a `TaskCompletionSource<List<BasePrintBillEntity>>` named `tk`, calls the matching `MinovioElecBillHelper` method with `t`, sets the result and returns `tk.Task`. The caller blocks on `task.Result.Result`. When the labels fit in one batch, the same shape runs once on the whole `printBillEntities` list. The customer-id path that fills `printlist` also appends to that shared list inside the lambda.

Nothing here is broken. The problem is only what the names tell a reader. `t` reads like a generic type parameter or a throwaway. `tk` says nothing at all. The comments around these lines already call the list a "batch copy" and explain the "inner task", so the code should use the same words. I am renaming `t` to `batch` and `tk` to `completionSource` in every loop and every single-shot branch, so all the methods read the same way.

The repetition invites a larger change. I could pull the lambda into one helper that takes the binding delegate. I could drop the `TaskCompletionSource` wrapper and the `Task<Task<...>>` shape. I could stop blocking on `Result`. Each of these changes how the methods are called or how they run, and each deserves its own review. This change is deliberately a rename with identical behavior, so it can be checked by eye. I am leaving `result` and `printpdflist` as they are, because they already say what they hold.

Two details matter for correctness. First, `batch` must stay declared inside the `for` body. Each iteration then gets a fresh variable that its lambda captures, and the comment about later iterations not changing an earlier task's batch stays true. Hoisting it out of the loop would be a real bug. Second, C# does not allow a lambda local to reuse the name of a local in the enclosing scope. So I need to check that no method already has something called `batch` or `completionSource` in scope, or the code will not compile. Every use of `tk.SetResult` and `tk.Task` must move to the new name, including in the branches that do not batch.

A related file makes the same kind of cleanup. There, the dictionary passed to `elecBillManager.SetProperty` holds the new `OrderId` and `ModifiedOn` values but is called `oldDic`. It is renamed to `fields`, which describes it correctly. I will keep the names consistent in spirit between the two files. I also want to scan the rest of the project for other `t`/`tk` copies of this pattern, which probably exist and can get the same treatment.

Since behavior must not move, the useful tests pin down what already happens. A list slightly over a multiple of the batch size should produce the expected number of helper calls with the expected slices. Examples are 23 labels on a 10-sized path and a count just over 5 on the 77 path. No label should be skipped or repeated. A helper that returns null should drop that batch from the count and the save. On the `printlist` path, an empty result should add nothing. These tests should pass unchanged before and after the rename.